The TutorialScript base class offers many hooks that no tutorial script overrides. These are DraggedFromToolbarToBoard, EmptyFieldClicked, Rotate, DetonatorOnBoardStopBlinking, DetonatorInToolbarStopBlinking, StartDraggingFromToolbar and CancelDraggingFromToolbar. Tutorial still forwards every event to them, so the script API looks larger than the one actually in use. Trim the base class down to the events scripts really take, without changing what players are allowed to do.

Today Tutorial forwards every board and toolbar event to the active TutorialScript. Three of the bool hooks, DraggedFromToolbarToBoard, EmptyFieldClicked and Rotate, default to returning true. The void hooks default to doing nothing. Scripts probably judge a toolbar drag only by its drop in DetonatorEnterOnBoardField, and they probably never override the stop-blinking or dragging hooks, though I still need to check every subclass before deleting anything. Once I drop these virtuals from the base class, any override left in a script will stop compiling. That at least makes a missed override loud rather than silent.

On the Tutorial side I keep the public methods, because the board and toolbar still call them. DraggedFromToolbarToBoard just returns true. EmptyFieldClicked and Rotate keep their early return when there is no script, and otherwise return only Control.allowDetonatorClicking or Control.allowRotation. Since the script half of those expressions was always true, the result does not change. The stop-blinking and dragging methods become empty. I update the class summary and the section comment so they say which hooks remain. A test should confirm that with allowRotation or allowDetonatorClicking off, rotation and empty-field clicks are still refused, and that with them on they are allowed.